When the game is paused or resumed, the delayed volume update in GlobalAudioManager sets the music, sound-effect and UI mixer volumes again. Any channel the player has muted gets turned back up. A muted channel should stay silent through pause and resume, and the unmuted channels should keep their current pause ducking.

Right now the delayed call tweens all three mixer parameters unconditionally: "musicVol", "sfxVol" and "uiVol". Each is a lerp between the min and max volume using the stored slider value, with -13 for music and -7 for sfx while paused. The manager already tracks per-channel mute state in _musicMuted, _soundMuted and _guiMuted. This callback ignores those flags, so pausing or resuming tweens a muted channel back to an audible level. That is the bug.

The fix I prefer is to skip the DOSetFloat for any channel whose mute flag is set. The alternative is to compute a "muted" target level here, which would duplicate whatever value the mute path uses, and I'd have to check that value. Skipping leaves the mixer exactly as the mute logic set it. One edge case: unmuting while paused probably won't apply the pause offset unless the unmute path handles it, and I should check that. A test should mute each channel, toggle pause both ways, and assert that the muted parameter never changes while the others still tween.